The view code-behind files in K_ESCOMPASS_CLIENT.View have built up many `using` directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and produces IDE warnings. Remove the unused directives without changing behaviour so each file imports only what it uses.

In this file the `using` block still imports K_ESCOMPASS_CLIENT.Common.ClassUtil, K_ESCOMPASS_COMMON_LIB.DataAccess.Condition and SYMETEC_COMMON_LIB.Common.Constant. As far as I can tell nothing in the file resolves a type or extension method through them. They are probably left over from code that was moved or deleted. The other imports stay because the file still uses them: GrapeCity SpreadGrid, BRATEFEN.Utility, the K_ESCOMPASS constant namespaces, System.IO and the rest. Extension methods are the risky case, because an import that looks unused can still supply one. So I will rely on the compiler's unused-directive analysis rather than on reading the code, and I will not delete whole blocks by eye.

I am doing the same cleanup across the sibling views. In E015_020_ShiborikomiList I am also dropping the unused `spreadInfoDic` property. Its doc comment says only createSpreadInfoList builds it. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no new errors or ambiguous-reference errors, and that no warnings remain for these files.